The service tool's main window slowly leaks resources and is occasionally unstable. Every time the most-recently-used file list is rebuilt, the old entry labels are detached but never released. The custom tooltip drawing creates brushes and pens on each paint and never frees them. Download and file-load progress notifications can arrive off the UI thread, and they update the ribbon progress item directly, which risks cross-thread exceptions. The "save existing?" prompt looks up a misspelled resource key. The tool should keep resource use steady over long sessions and update progress safely, and the save prompt should show its proper text.

In the MRU rebuild, the presenter removes each control from the "Mruf" command's instances. It then calls view.MrufPanel.Controls.Clear() and creates a fresh AppMenuFileLabel per path. Clear only detaches the controls, so the old labels and their window handles stay alive until finalization, and that grows with every rebuild. I want to take a copy of the panel's controls before clearing, then dispose each one after the clear and after the tooltip RemoveAll. Disposing while they are still parented would mutate the collection mid-operation, so copying into an array first is the cleaner path than disposing inside a loop over Controls.

Disposal interacts with the command manager. When a command instance is a Component, it attaches a lambda to component.Disposed that sets Disposed = true. That handler is never detached, so a disposed label would keep flipping that flag even after the label has been removed from CommandInstances. The command manager file therefore needs a matching change. It should store the handler and register an unhook action for the instance, so that removal detaches it. I should confirm that removal actually invokes the unhook entry before relying on ordering here: instances are removed first, then the labels are disposed.

The tooltip draw handler allocates a LinearGradientBrush, a Pen and a foreground brush per paint and disposes none of them. The StringFormat already uses a using block. I'll dispose each of the others right after its last draw call. Using blocks would be tidier, but I'm keeping the structure close to what exists and releasing each object immediately after use.

DownloadProgressChanged and FileLoadComplete are probably raised from worker threads by the services layer. Both touch view.ProgressEditItem directly. I'll check view.RibbonStatusBar.InvokeRequired, since the bar item itself isn't a Control. If it is true, I'll re-enter the same method through view.Invoke with a MethodInvoker. FileLoadComplete needs an early return after marshalling. I'm using Invoke rather than BeginInvoke so that the event unsubscription in FileLoadComplete happens before the worker continues. FileLoadProgressChanged likely deserves the same treatment and is worth a look.

The save prompt asks for "Str_Save_Exisiting". I'm correcting the call to "Str_Save_Existing", and the resource file must contain that key or GetString returns null. Tests should cover a few things. Repeated MRU rebuilds should leave the old labels disposed and their Disposed handlers detached. Progress callbacks fired from a background thread should not throw. The unsaved-changes prompt should show non-empty text.